The Find Shortest Path command on a graph node doesn't do what users expect. Its enablement has nothing to do with whether a path can be found, and it only anchors a search at the clicked node instead of finding a path. It should be available only when a flow search origin is set and that origin is a different node. It should then open the shortest-path view from the origin to the clicked node, using the current search options. When it is unavailable, it should give a readable reason.

Right now `FindShortestPathCommand` builds a `FeatureCommand` whose condition is a plain bool. That bool is based on the licence result for `PrismFeature.FindShortestPath`, not on whether a path makes sense. The handler just calls `context.OnRequestFindShortestPath(relativeTo: this.Id)`. The other view models are moving to conditions that return `CommandArgumentStatus` and handlers typed as functions returning `Unit`. The licence gate is meant to belong to the `FeatureCommand` itself. So I am replacing the condition rather than keeping a second licence check. The new condition returns `Enabled` only when `context.FlowSearchOrigin` is set and its value differs from `this.Id`. Otherwise it returns a `ConditionFailure` with the message "No other flow search origin". The handler calls `context.Workspace.ShortestPathWindow(origin, this.Id, context.SearchOptions)` and returns null as the unit value.

The handler reads `FlowSearchOrigin.Value` without its own check, so it depends on the condition running first. The edge cases are no origin and an origin equal to this node. I also need to update `IsCrud` to call `NodeLabelClassification.HasRimdOperation`, since the classification function is renamed alongside. Whether anything still relies on `OnRequestFindShortestPath` needs a look. Tests should cover three things. The command is disabled, with that message, both when there is no origin and when the origin is this node. It is enabled for a different origin. Executing it opens the window with the origin, this node's Id, and the context's search options.